The process-tree conformance check gives wrong numbers in some cases, and it can also change the event log it reads. When the model expects only start and end, or a trace holds only start and end, the fitness formula divides by zero. Events that come after a sequence's last matched child are never counted as unexpected. A leaf at the root removes the matched event from the log's own trace. Every event should be counted exactly once, fitness should stay finite, and the log should be left unchanged.

The per-trace fitness subtracts 2 from the trace length and from the expected event count, to leave out start and end, and divides by what is left. If a model is just start followed by end, ExpectedEventCount minus 2 is zero. If a trace holds only the start and end markers, trace.Count minus 2 is zero. Either case gives a division by zero, which yields NaN or infinity. I'll clamp each divisor at 1 with Math.Max. The surplus counts should then be zero in those cases, so the half comes out as 1/2 and not NaN. Dropping the subtraction would be the wrong fix because it changes every other score, including the worked 0.625 example in the comment.

In the sequence handling, the loop walks the children and moves currentTraceIndex forward past each best split. Whatever remains after the last split is never charged to anyone. I'll add a loop after the child loop that records each remaining event from currentTraceIndex to the end of the trace as unexpected on the sequence node. For start; (a; b); end over start a b a end, the second a should then count as exactly one unexpected event.

The leaf branch with more than one event calls RemoveFirstOccurence on the trace it was given. When the leaf is the root, that trace is probably the log's own SimpleTrace, which is also a dictionary key, so changing it in place corrupts the log. I'll work on a Copy() first. The tests should pin three things. The nested sequence case gives one unexpected event. A lone leaf a over the trace a gives two unexpected events, and the log's key still has length 3 afterwards. The start; end model over a gives fitness 0.5.